In the storage comparison, the locals holding the decrypted passwords are named as if they held encrypted values, and one name also carries a typo. Readers can mistake what is being compared. Rename them to describe the decrypted values accurately, with behaviour left unchanged.

The comparison runs the stored password and the requested password through MSLib.Utility.Encrypt.DecryptString and compares the results with CompareTo. If they differ, it returns false. The comment above already says passwords are compared after decryption. The locals, though, are called encryptPasswd and rqqEncryptPasswd. The names contradict the comment, and the doubled "q" reads like a slip. I'll rename them to decryptPasswd and reqDecryptPasswd, which say what they hold and keep the "req" prefix convention used for reqStorage.

This is a pure rename within one method. The calls, the CompareTo check and the early return stay exactly as they are, so behaviour does not change. That includes how a null from DecryptString would behave, whatever it is today. The same clean-up pass renames unclear locals and drops redundant casts in other files of this namespace. No test needs to change. Existing tests of this comparison should still show that two differently encrypted forms of one password count as equal, and that different passwords return false.